The standard CAN message size of eight bytes is written as a bare literal 8 in many places across the SDO transmission classes, in constructor defaults and in message-size resets. It should be named once and used everywhere. That makes its meaning clear and keeps every use in step.

Right now the SDO classes in the CanOpen namespace hard-code 8 as the message size. It appears as the default for the messageSize parameter in the download, initiate and segment constructors. It is also the value MessageSize is reset to when a received message is parsed. In that parsing code the size starts at 8 and grows by any extra bytes so the reply mirrors the sender. A reader has to infer that 8 means a standard CAN frame, and a future change could miss one copy. CanOpenConstants already holds SdoServerCobId and SdoClientCobId. So I'll use a StandardCanMessageSize constant there, creating it if it doesn't already exist, rather than a per-class field.

Every literal has to move together: the constructor defaults, the property initialisers, and the starting value used when parsing. Optional parameter defaults must be compile-time constants, so this has to be a const and not a static readonly. The value stays 8, so behaviour is unchanged. The existing tests should still pass. A small test could pin the constant to 8 and check that a default-constructed transmission reports MessageSize 8.